The check that the enrollment config is unchanged after install, in the setup engine, uses a fully qualified static call into MemoryExtensions with an explicit generic argument. It is hard to read. Rewrite the comparison in ordinary span-extension form, with the same ENROLLMENT_CHANGED behaviour.

Today, after install succeeds and, when managedDeployment is null, the config file is confirmed to exist, SetupEngine hashes Storage.ConfigPath with SHA256.HashData. When configHash is non-null, it compares the two by calling System.MemoryExtensions.SequenceEqual<byte> as a static method. A mismatch throws AgentFault("ENROLLMENT_CHANGED"). The logic is right, but the long qualified name hides the intent. This is a readability cleanup, in line with the other small tidy-ups going in alongside it (discards instead of an unused Guid, deconstruction in a foreach).

I'll call AsSpan() on the hash array and use the SequenceEqual extension on it against configHash. It is the same byte-wise comparison through the same MemoryExtensions method, so the outcome for equal, different or differently sized arrays stays the same. The null guard on configHash is unchanged. I should confirm that System is imported in this file so AsSpan resolves. A test should pin that a matching hash passes and that a single-byte change still raises ENROLLMENT_CHANGED.